The bike-related code uses the name "Riker"/"Rike" where it means the motorbike. Examples are the show manager and its model array, the current bike on the garage platform, and the chase camera's controller reference. Everything else in the project says "moto", so these names are confusing to read and to search. All bike-related identifiers should use "Moto" consistently. The garage display, the camera and the scene wiring must keep working exactly as before.

The garage bike display is driven by DalneroClass_RikeShowManager. It holds a RikerModels array with one model per bike id from 0 to 6. showRiker clones one of them onto motoShowPlatform, stores the clone in CurrentRiker and paints it, and HideCurRiker destroys it. The chase camera's DalneroClass_SmoothFollow keeps a myRikerCtrl reference to DalneroClass_RikeController_. Its speed and motoMaxSpeed feed the follow factor. None of this is broken; the problem is only the naming, which clashes with "moto" everywhere else.

I am renaming rather than wrapping with aliases, because keeping two names alive would make the inconsistency worse. A class rename in Unity moves the script file. The scene description has to follow: the MotoShowManager node and its component name, the MotoModels[0..6] children, and the camera's myMotoCtrl field. Otherwise the scene no longer matches the code. myMotoCtrl already carries FormerlySerializedAs("myCtrl"), and it is null in the scene anyway, so there is no serialized value to lose. The RikerModels array, however, has no such attribute. I still need to check how its seven entries are wired, and probably add FormerlySerializedAs or reassign them. The callers need updating too: PublicMenu's back path destroying the current bike, MainMenuManagerMenu calling showMoto with CurPlayerMotoId, and the data class init.

The tests should confirm that after the home page loads, DalneroClass_MotoShowManager.instance.CurrentMoto is named after DalneroClass_MotoData.AllMoto[0]. Its grandparent should be the garage object, and it should still be non-null after creating a player. The run should log no exceptions.